When a car owned by a legal entity is registered, and the ownership document was issued more than ten days before the registration date, the dialog should warn that the registration date exceeds the document's issue date and offer to draw up an administrative protocol. This must work for both a sale contract and an acceptance act chosen from the document type list, however the list spells the name. The protocol that opens must name the offender as a juridical person. Today this cannot be relied on, so late registrations by companies can go unrecorded or be recorded against the wrong kind of offender.

Registration opens through `CarRegistrationOperationEditWinForm`, and the view model reacts to edits of the car's first ownership document. I want to pin down the rule for an overdue document. Whenever a qualifying type and an issue date more than ten days before `OperationDate` come together, the user gets a question beginning "Дата регистрации превышает Дату выдачи документа". A yes answer opens the administrative violation form. I suspect two weak points. The type check probably compares names case-sensitively against what `OwnershipDocumentTypeList` actually holds. The protocol's offender kind is probably taken without regard to whether the owner is a juridical person. I still need to read the view model to confirm both before I change anything.

To observe the protocol without showing a real form, the view model must reach the protocol form through the view. So `ICarRegistrationOperationEditView` needs an `AdministrativeViolationEditForm` of type `IExecutableForm<AdministrativeViolation>`, and the view model should call through it. I prefer this to a static hook or a global like `MdiManager.Answer`. It keeps the seam local to the dialog, and production keeps using the real `AdministrativeViolationEditForm`. In the test, `RegistrationWindow` re-implements the interface and hides the property with `new`, returning a `ProtocolWindow` when one is set and the base form otherwise. That way other tests are unaffected.

`ProtocolWindow` derives from `AdministrativeViolationEditWinForm` and re-implements `Execute`. Instead of showing itself, it builds the edit view model through `CreateEditViewModel` with the arguments it was given and records `ViolationAgentName`. This checks what the real form would display without driving any UI. It also means whatever the registration dialog passes in the item and properties must be enough for the violation view model to work out the offender kind. If that information travels some other way today, the call site has to change too.

The test creates a `JuridicalPerson` and loads it through `PersonViewDAO`, then opens an insert with it. It picks the types by upper-casing the list entries, so the test does not depend on how the list spells them. First it sets the acceptance act and then a date 20 days back, which should trigger one question. Then it switches the type to the sale contract with the date unchanged. A type change alone must trigger the check a second time, so the rule cannot hang only on the date setter. The assertions are exactly two such questions and two protocols, both "Юридическое лицо". Exactly two also guards against the check firing more than once for a single edit. It runs inside `Printing.Run`, and `MdiManager.Answer` is reset in `finally` so later tests are not affected.

There are edge cases to keep in mind. A date exactly ten days back should probably not warn, but this test does not cover that boundary. A document type outside the two named ones should stay silent. An empty issue date must not throw. If the user answers no, no protocol should open, though here every answer is yes. For a natural person the kind must stay whatever it is now, and only juridical owners change.

Beyond the view model and the interface, the real `CarRegistrationOperationEditWinForm` has to expose the form property. The test file also needs usings for the violation view models, their WinForms, `UI.Common` and the registration views. I will check that no other implementer of `ICarRegistrationOperationEditView` breaks once the member is added.